In the viewer's control-state update code, the local flag that decides whether almost every toolbar button and the parameters/credentials buttons are enabled is called "hasTool". It is actually true only while a WaitTool is active, meaning a server round-trip is in progress. A comment has to warn readers that the name is misleading. This makes the enable conditions harder to read and easy to misread as "any tool is active". Rename the flag so it says what it means, in both places where it is computed. Enabling and disabling behaviour must stay exactly the same.

Both UpdateControls and UpdateParametersControls compute a local from `ViewManager.Tool is WaitTool` and call it hasTool. That is wrong in spirit. Tools like PanTool, DynamicZoomTool, RegionZoomTool, ZoomInTool and ZoomOutTool are also tools, yet the flag stays false for them. It is true only while the wait tool is installed for a server round-trip. The existing comment starts with "Despite its name", which admits the problem. Every reader of a condition like `!hasTool && hasViewAndDocument` has to stop and remember that it really means "not waiting".

I considered a different fix: leave the name and strengthen the comment. That just moves the burden to the comment, and the name still appears dozens of times away from it. I also considered changing the check itself to test for any tool. That would alter behaviour, because the tool buttons would disable themselves as soon as one is selected. I will rename the local to `waiting`. It is short, it matches the comment's own wording ("cleared while waiting"), and it makes each condition read naturally.

The rename has to cover every use within both methods, or compilation fails. In UpdateControls, that covers:
- backward, forward and refresh
- the four page-navigation buttons
- the zoom buttons and slider
- the three view-mode buttons, including the continued-page IsChecked expression
- the five tool buttons
- the page-width, whole-page and 100% buttons
- isSearchAvailable and the search text box
- every export button, the two export lists and print
- the current page box

UpdateParametersControls has its own local, used by credentialsButton and parametersButton, and it gets the same rename for consistency. The comment loses its "Despite its name" apology and simply states that `waiting` is true only while a WaitTool is active.

Edge cases are about leaving semantics untouched. The continued-page button's IsChecked also includes the negated flag, so it still clears while waiting. That is odd, but outside this task. The multi-page button still gets the flag in IsEnabled, while IsChecked is hard-set false and the button is collapsed. The search button derives from isSearchAvailable and so inherits the flag indirectly. The IsChecked lines for the tool and zoom buttons, and for the one-page and multi-page view buttons, never used the flag and must stay that way.

Since these are method locals, no other file should reference them, and nothing outside the two methods needs touching. The name `waiting` may already be used as a local or parameter elsewhere in those methods and cause a clash. From what I can see it is not, but the compiler will confirm.

For testing, behaviour is unchanged, so an existing or new test should pin down three states. With a WaitTool active and a loaded document view, the navigation, zoom, export, print, search and parameters/credentials buttons are all disabled. With a PanTool active, they are enabled and the pan button is checked. While waiting, the continued-page button's IsChecked is false even in ContinuedPageModel. Running the same assertions before and after the rename shows it is purely cosmetic.